Several public names in the game code are misspelled, among them MissionPromptCheckManager.Instace, PlayerData's GetEveryLevelLiBaoSate, and related "Sate", "Sheild" and "Gfit" spellings. These typos make call sites hard to read and hard to search for. Correct the spellings across the codebase, with no change in behaviour.

In ItemGroup, two calls go through misspelled members. PlayerData.Instance.GetEveryLevelLiBaoSate() sits in the check that, outside WuJing mode, shortens itemGroupLength by 128 and clears isSpecialEventLong. MissionPromptCheckManager.Instace.CheckItemGroup(this) runs at the end of the spawn coroutine. Both declarations are being renamed, to Instance on the manager and GetEveryLevelLiBaoState on PlayerData. This file has to follow, or it stops compiling. The logic itself stays the same: the condition and the ==1 comparison are unchanged, and only the identifiers differ.

I am renaming the members rather than adding correctly spelled aliases, because aliases would keep the old names alive. Every caller has to move in the same change. That includes ArrowEffect's Recycle calls, GamePayBox's score-pack getters and setters, PlayerUI's shield event wiring, and the test that calls GetIsShowEndLevelGift. I still need to check any scenes or serialized references that might bind to these names by string. The build compiling and the existing table tests passing is the main check.